Entity descriptions come out empty or wrong for entities whose description text lives in another table. Employees and representatives, for example, are described by the Matchcode of their address, not by a column of their own table. Reports that title a group or caption by such an entity, like employee absences or turnover per representative, should show that address text, and show nothing when the record is unknown.

Today gsGetEntityDesc reads the entity's tsEntities row and asks gsGetDBValue for DescriptionField straight from DBTableName, filtered by msClause for the record ID. That works only when the description column sits on the entity's own table. Some tsEntities rows also carry a DescriptionTable and a DescriptionClause that tie the row to another table, and 108's report columns probably read them that way. Here they are ignored, so for those entities the lookup asks the wrong table for the field. I keep the single gsGetDBValue call on DBTableName and the msClause filter. When DescriptionTable is set, I wrap the field as a correlated subselect, "(SELECT field FROM DescriptionTable WHERE DescriptionClause)". When it is empty, the behaviour stays as it is. The outer query still decides whether the record exists, so an unknown ID should still give an empty string. The early return for a missing row or an empty DescriptionField also stays.

The clause is used as written. It probably has to reference the entity table's columns unqualified or by table name, and I should check the real rows. I also update the class summary. A test should set up employees and a representative with their own addresses, then check the absences group title and the rep-days caption show the Matchcode, and that an unknown ID yields an empty description.